The pocket-capacity lookups in InventorySlot (and the matching one in Belt) cast the result of Enum.Parse to int and then to ParameterType. The code is cluttered and can be misleading. Clean up the conversion so that it reads as a plain enum cast and behaves exactly as before.

In InventorySlot, both the allowable-count calculation and the handler subscription build a name from _Type plus "PocketCapacity". They parse it with Enum.Parse against ParameterType, then cast the boxed result first to int and then to ParameterType. Enum.Parse already returns a boxed ParameterType, so a single unboxing cast to ParameterType gives the same value. The int step adds noise. It also quietly depends on the enum's underlying type being int: unboxing to int would throw for a byte- or long-backed enum. The direct cast has no such dependency.

I am removing the extra cast at both call sites in this class. The same pattern sits in Belt.GetAllowableCount with HeroBeltType, so I am changing it there too for consistency. Nothing else changes. The parsing still throws if the built name is not a ParameterType member, and the GetField reflection is left alone. A test should check that GetParameterValue and GetParameter still receive the expected PocketCapacity parameter for each pocket type.